The grid attribute class exposes its header and row wrapping options as `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. "Briridor" is unclear and reads nothing like "line wrapping". Callers should set these options under clear names, `Quebrar_Linha_Header` and `Quebrar_Linha_Row`, and keep the same wrapping behaviour on every screen.

This screen builds an `ExtGridView.GridView_Atributos` with the header wrap option set to `DefaultBoolean.True` and the row wrap option set to false, alongside the other options such as `Exibir_Auto_Filtro` and `Exibir_Linhas_Horizontais`. The wrap options are named `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. The part "Briridor" is unclear, and the sibling `Exibir_Linhas_Horizontais` already uses "Linha". So I'm renaming both to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`.

The values stay exactly as they are, so the grid should look and behave the same. I'm not keeping the old names as aliases, because a clean rename avoids two spellings for one setting. That means every caller has to change together. Many screens across Cadastros, Vendas, Compras, Producao and the specific modules set these in object initializers or by plain assignment. The property definitions in `GridView_Atributos` also need the new names, and any code that reads them probably does too, so I'll check that. The compiler is the test here: a clean build with no remaining `Quebrar_Briridor` references shows the rename is complete.